In the photomontage view, the view's commands are not connected to their implementations. Each command name is looked up as a type in the view model's namespace, but the command classes, including the new group command, live in the commands namespace, so none of them is found. Clicking inside nested content also needs a clear rule. Without drilling, a click on an element inside a group should select the child of the active container that holds it. With drilling, it should select the element that was hit. Grouping and editing nested scenes depend on both.

InitializeCommands builds a namespace string from the full name of PhotomontageViewModel by cutting off everything after the last dot. For each command in BaseCommands<ViewCommands, StringTable>.AllCommands, it then looks up a type named after the command with a "Command" suffix in that namespace. That yields the ViewModels namespace. The command classes, such as GroupCommand, FormatSelectedObjectsCommand and FormatAllObjectsCommand, are declared in Telranix.SolneVo.PhotoStudio.Modules.Photomontage.Commands and derive from PhotomontageCommand. So the lookup misses every one of them. I will take the namespace from PhotomontageCommand's full name and keep the substring logic, so the prefix always tracks wherever the command base actually sits. I prefer this over hard-coding the namespace as a string. I also update the comment to match.

GetSelectableElement already calls GetSelectableElementCore(nodePath, false), and the core routine has to exist and carry the selection rule. A null hit or drilling returns the hit element unchanged. Otherwise I climb from the hit element through ParentNode until the parent is ViewModel.ActiveSceneInsertionPoint, and return that child. There are edge cases. If the hit element is itself a direct child of the container, it is returned as is. If the container is not an ancestor at all, the loop runs up to the root, and I fall back to the original hit rather than returning some unrelated root-level node. The ParentNode == container check after the loop is what tells these two outcomes apart. A null container returns the root-level ancestor rather than the original hit, since the loop then stops only at the root, whose null ParentNode equals the null container. That case still needs a look against how ActiveSceneInsertionPoint is set.

The selection tracker adorner's Visibility binding and its later ClearValue both use a bare VisibilityProperty. I qualify it as UIElement.VisibilityProperty. I also add a using for the Photomontage Tools namespace, probably for types that this view now refers to. It is unclear whether another member named VisibilityProperty could resolve instead of UIElement's, so I spell out the owner in both places. That way the binding and the cleanup plainly target the same dependency property, and disposing the adorner still drops the binding whose source is this view.

Tests should check three things. First, each view command name resolves to an existing type in the commands namespace, so a missing class fails loudly. Second, without drilling, a hit on an element nested two levels inside a group under the active container returns the group. With drilling, the same hit returns the inner element. Third, a null hit returns null, and a hit outside the active container returns the hit element itself.